Some units record one speed class fewer than their description text labels. When that happens, the driving analysis report must still chart the speed profile on its page, and nothing currently checks this. A regression test should make sure the chart stays in the report.

CreateDrivingAnalysisReport builds drivinganalysisdata.htm from the runtime data fields of the ECUs it is given. The speed profile is probably field index 4, and its class count sits in xNum. Real units can report fewer classes than the description text has labels. If the charting code pairs classes with labels by position, that mismatch could make it fail or quietly leave the chart out. I still need to confirm what the production code does today. Because only this test file changes, the test mainly pins the behaviour down.

I reuse the existing diwa5.xml fixture instead of adding a new file. I set DataFields[4].xNum to 7 on every ECU so the comparison pairs are consistent, then call the report with the usual arguments. The test reads the single upload's single ECU page and asserts that both Image_XId0004.png and Image_YId0004.png are referenced, so neither axis of the chart goes missing.